The tests for the MDI numeric box tile build a NumBox and work with it without ever displaying it. The real application always shows the tile before use, so anything that happens on show or load is skipped. The tests should drive the tile in its displayed state, the same way the new screen tests show their forms before touching any controls.

Each test in T040_MDINumBox creates a NumBox in a Using block and assigns SettingData right away. They then check the inner box through Box(tile), for example its value after MeasureDispProc, a write of 8 against a "top" maximum, the scene variable LEVEL#, or a refresh through OptionEventProc. WinForms creates handles lazily and raises load-time events only once a control is shown. A tile that is never shown probably skips wiring the running application relies on, and the tests may then check behaviour in a state users never reach. I could force a handle, or call the load logic by reflection. Calling Show instead matches real use and the pattern of the new UI tests such as the RobotData and ScrollPositionData ones.

Show has to come before SettingData is assigned, so the setter runs against a live tile just as it does in the host. The Using block still disposes the tile at the end. The assertions stay as they are. They should keep pinning the value shown from the unit setting, the write checked against the max source, the round trip of the scene variable, and the refresh after the option event.